The rankings test from the quick-card stakes screen never checks the window stack. After going back, it should confirm that no window is left open. After reopening rankings, it should confirm that the rankings window is the top window. Without these checks, a leaked or misordered modal would pass unnoticed.

Right now the test logs in, moves to the Billiard8 QuickCard stakes, opens rankings, goes back with TableTests.Back, clicks rankings again and checks that get_rankings was sent. It never builds the modal window machinery, so WindowManagerModel has nothing real to track. A bug where Back leaves the rankings window on the stack, or where reopening doesn't put it on top, would go unseen. I'll call TableTests.BuildModalWindows(game) right after login, the same way other tests do. That gives the window manager its real setup.

After Back, I'll assert that WindowManagerModel.Count is zero. After clicking rankings and running two frames, I'll assert that Top.Content is the rankings window's gameObject. Reading the model directly is better than checking whether some GameObject is active, because the model is the thing that decides stacking. The new exception capture in Game's dispose probably makes this test stricter as well. Any exception thrown while building the modal windows would now fail the test, so that path needs a look if it breaks.